Every sound played through SoundSystem leaves a child GameObject with an AudioSource behind it, and these pile up under the sound system without end. Each one should go away as soon as its clip finishes playing in real time, even when Time.timeScale is not 1.

Right now the sound system makes a numbered GameObject for each sound, adds an AudioSource, calls PlayOneShot with a random clip from the SoundItem, and parents the object under its own transform. Nothing ever removes that object, so the hierarchy grows with every sound played. The fix is to keep the chosen clip in a local variable and call Destroy on the object with a delay. Destroy's delay counts scaled game time, but a clip at pitch 1 plays over real time. If timeScale is 5, a 0.5 s clip still takes 0.5 s of real time, which is 2.5 s of game time, so the delay has to be clip.length times Time.timeScale.

The test helpers need to set a clip length, since AudioClip stubs without one would be destroyed at once. That covers the Sound helper, and the music items get lengths too. A test should play two sounds at timeScale 5, check that both children are still there after 0.4 s, and check that they are gone after another 0.2 s. A timeScale of 0 probably destroys the object at once, which still needs a look.